Loading an account whose `cta_Notas` column is NULL in the database throws while the record is read, so those accounts cannot be loaded at all. A NULL note should simply load as an empty (null) `Notas`, and the rest of the account should load normally.

Right now the reader-based loader calls `reader.GetString` on `cta_Notas` unconditionally. A comment right above it already admits that a NULL value throws there. Accounts with no notes are a normal case, so this breaks loading for ordinary data. The fix is to check `reader["cta_Notas"]` against `DBNull.Value` first. If it matches, `Notas` becomes null. Otherwise it is read as before. I'm keeping null rather than an empty string, so that "no notes" stays distinct from "blank notes" when the value is saved back. The other optional column, `ctacon_ID`, sits just above and appears to be read the same guarded way, so this keeps things consistent.

The same unguarded read of `cta_Notas` exists in the other `TORVITIA.Finanzas` account class and in the data-layer loader that casts `reader["cta_Notas"]` directly. Those need the same treatment. The data layer already has `getReaderValueIfNull`, so I'll use it there. A test should load one account with NULL notes and one with text. It should confirm that the first gets null `Notas` with no exception, and the second gets the stored string.